Facebook login fails when the profile has no email. This happens when the user declines the email permission or has no email on the account. It also fails when the Graph "me" request returns an error. Users who hit this get stuck on the loading screen. Instead, login should still work without an email, and a failed info request should show the error to the user.

Today the callback for Facebook.Unity.FB.API("me?fields=id,name,email", ...) goes straight to infoResult.ResultDictionary["email"].ToString(). When the user declined the email permission or has no address, that key is absent, so the indexer throws. The same code runs when the request itself failed and the dictionary is probably empty. In both cases ShowLoading is never matched by HideLoading, and CreateLoginDoc is never called. I'll first check infoResult.Error. If it is set, I hide the loading indicator, show a "FB Login Error" alert with the message, and return.

For the email, I'll use TryGetValue and pass string.Empty when the value is missing or null. Email is genuinely optional, so it shouldn't block login. I'm leaving "name" indexed directly because it is a basic profile field. Whatever handles an empty email on the backend side needs a look.

A test should cover two paths. A result without "email" should still reach CreateLoginDoc with an empty string. An error result should hide loading and alert, and it should not call CreateLoginDoc.